The dressing screen breaks when the outfit being edited leaves a slot empty. Probably it hits a null item and fails, while the character view simply shows nothing for that slot. Both views should dress the character the same way from the same rules, so an empty slot shows nothing and the dressing screen keeps working.

Today CharactorInfo.FreshView dresses its DecorateItem children from the saved outfit. For each item it looks up the worn key with WornKey and passes -1 to SetDecorate when GetDecorateItemData returns null. Otherwise it passes itemIndex - 1. PlayerDecorateControl.FreshView does the same for the temporary outfit, but it copies the loop and reads itemIndex without the null check. So an empty or unknown slot probably throws there. It also uses WornKey from outside, which is why that method is public.

Instead of adding the missing check to the copy, I'll move the loop into one static CharactorInfo method that takes the DecorateItem array and the outfit data. FreshView passes its children and the saved outfit. PlayerDecorateControl passes its decorateItems and GetNowTempCharactorData. WornKey can then become private, since nothing else needs it, though I still need to look for other callers. A test should set a temporary outfit with an empty slot, refresh the dressing screen, and check that the slot shows -1 and no error is raised. It should also check that worn items still map to itemIndex - 1.